Several local variables in the message box class have names that say nothing about what they hold. The timeout text and caption helpers both use `temp`. The child-window enumeration callback uses `buffer` for the class name and `caption` for the window text, and that `caption` hides the class's own caption field. This makes the code hard to read and easy to misread, especially where a child's text could be mistaken for the dialog caption. The wanted outcome is descriptive local names throughout, with behaviour exactly as it is today.

The timeout text helper formats `format` with `remaining` into a local called `temp`. On a `FormatException` it either rethrows or falls back to the resource format, then returns that local. `GetCaption` copies the `caption` field into another `temp`. If that is empty, it replaces it with the icon's enum name, or with `Resources.MessageBox_Caption` when the icon is `MessageBoxIcon.None`. `EnumChildren` fills two 1024-character `StringBuilder`s through `GetClassName` and `GetWindowText`, reads the rect, style and id, and adds a `MessageBoxChild` to `childWindowList`. It names those builders `buffer` and `caption`, and the second shadows the field that `GetCaption` reads. Nothing is broken, but a reader has to work out what each `temp` and `buffer` means, and the shadowed `caption` invites a slip if the callback ever needs the real dialog caption.

I'm doing a pure rename: `text` for the formatted timeout string, `title` for the resolved caption, and `className` and `windowText` for the two builders, matching the Win32 calls that fill them. I could drop the locals in the helpers and return early instead. That would change the shape of the try/catch and the if/else, and it goes beyond what this clean-up is for. Keeping the structure identical keeps the change easy to review.

Nothing outside these three methods should need to change, because only locals are touched. I must keep the argument order into the `MessageBoxChild` constructor exactly as it is: class name first, then window text. Swapping them while renaming is the one real risk here. A test should pin down that enumerated children still carry the correct class name and text. It should also check that `GetCaption` still returns the explicit caption, the icon name, or the resource caption in the same cases, and that the timeout text is unchanged for valid formats.